In the Global node picker, the currently selected node is looked up with the wrong pair of key fields, and the "pin current exit" flag reads the offline state from the selection itself rather than from its row. Pinning should be offered only for a real, online selected row.

In `GlobalNodePicker`, `selected` is a nullable value describing the current choice. The code uses it to find `selectedRow` in `source` by indexing with `(Leaf, Encoded)`. Nearby code keys rows by group and name, so the lookup should probably use `(Group, Name)`. With the wrong key, `FirstOrDefault` can come back empty or return an unrelated row. Separately, `CanPinCurrentExit` tests `selected is { IsOfflineSelection: false }`. `IsOfflineSelection` belongs to the row, and the selection descriptor probably does not carry it, so that check either fails to compile or tests the wrong object.

I will key the lookup by `(Group, Name)` and move the offline test onto `selectedRow`. Using the row also covers the missing-match case: a null `selectedRow` gives false, so pinning is not offered. Tests should check three things. An expected, online selected row allows pinning. An offline-selected row does not. A selection with no matching row does not.